After a level-up from a kill plus an award, the test only checks the main menu's exp label text ("10/300"). It never checks that the exp bar's fill shows the same leftover exp. A stale or wrong bar would go unnoticed. The test should pin down both the bar and the label after the level-up.

Right now the test kills for 30 exp and gets an 80 award, which passes level 1's need of 100. It waits until the host frame shows level 2 with 50/175 HP. Then it opens the main menu and asserts only that `_expLabel` reads "10/300". The bar's fill is never looked at, so a bar left at the old level's ratio would still pass. The comment also leaves the bar out.

`FightJobTests.ExpReads` probably checks both the bar and the label, so I'll call it with "3%" and "10/300" instead of asserting on the label alone. That keeps one shared check in the test classes rather than rebuilding the bar lookup inline. The 3% comes from 10 of 300 rounded. I still need to look at that helper and make sure it opens the menu itself, since `Play.OpenMainMenu` is no longer called here. I'll reword the comment to say the exp bar is kept through the trace.